Tapping a group of connected stars is supposed to spin each star exactly one full turn, but the stars come to rest at an odd angle instead of facing the way they did before the tap. They should end the spin facing as they started.

AnimStarSpin calls iTween.RotateBy on every piece from getConnectedPiecesNormal with a "y" amount of 6.28 over 0.3 s, then waits 0.4 s before the callback. The 6.28 is plainly meant as 2π radians. But iTween's RotateBy probably measures its amounts in whole turns rather than radians, so 6.28 spins each star a little over six turns and leaves it a fraction of a turn off. The fix is to pass 1.0, which is one full turn in those units, and to drop "(2π)" from the summary so it no longer suggests radians. I keep the 0.3 s spin and the 0.4 s wait as they are.

The test has to see a star's final facing, so nothing else may turn it. I set up a gravity ball and return the tilt to none, so the device is level and the stars keep their rotation. Then I pick a connected group smaller than StarMergeThreshold, so that the tap spins it and does not merge it. After the tap, every star's forward vector must be within 1 degree of Vector3.forward.